Two player-facing gaps in the social and maintenance flows. After a quest behaviour completes and disconnects, joining the next map should start that behaviour again under the new map's quests. While the maintenance view is open, moving the maintenance end date should update the time shown, so players do not see an outdated "until" time. Both need test coverage.

On completion, the quest behaviour ends and disconnects, and its object under UI/Home/Quests goes inactive. The existing test stops there. What I don't know is whether it comes back after a map end. It probably stays disconnected because nothing rewires it when the player clicks UI/MapEnd/JoinMap. I want the next map's quests to drive the same behaviour, not a fresh copy. So I'll extend the test: an admin "mapend", wait for view MapEnd, click JoinMap, then wait until UI/Home/Quests/QuestBehavior/State shows "started". If the fix needs the behaviour to reconnect on map join, I still need to look at where it subscribes.

For maintenance, the description "Maintenance until today HH:mm" is probably built once when the view opens. That means a later MAINTENANCE_DATE_END config push never shows up. The view should show whichever end is currently in force. In the test I'll move the end three minutes later while the view is up and wait for the new time. Then I'll set MAINTENANCE_DATE_END to "0" so maintenance ends and the existing reload check ("UI/Home/Nick: alice" within 20 s) still runs rather than waiting out the pushed-back end. The edge case is that clearing the end must count as maintenance being over, not as a bad date being shown.